The method that reads a mail's previous and next neighbour IDs holds both output parameter values in a local named mailPreIDoj. It is then reused for the next ID, which makes the code misleading to read. Rename it so the name fits both uses, with no change in behaviour.

After the command runs, the code reads the first table as the result. It then fetches @MailPreID into a local called mailPreIDoj and turns DBNull into 0 for mailPreID. After that it reuses the same local for @MailNextID and fills mailNextID the same way. The name suggests the variable only ever holds the previous ID. When it is reassigned for the next ID, a reader could easily think the next-ID line is a copy-paste mistake. The odd "oj" suffix makes the name harder to understand too.

I'll rename the local to neighbourId, which fits both the previous and the next output. Another option is two separate locals, one per parameter. That is also fine, but one well-named reused variable keeps the change small and matches the existing comment about neighbour queries. The DBNull-to-0 handling and the Convert.ToInt32 calls stay exactly as they are, so the newest mail still gets mailNextID = 0. The variable is local, so nothing else needs to change.